The test meant to show that differing spacing, alias and literal values normalize to one text writes its second query with the predicates in reverse order. It then swaps @VAR1/@VAR2 by string replacement before comparing. That hides whether the texts really match. The test should compare them directly.

The test SameStatementWithOtherValuesSpacingAndAliasGivesOneText normalizes two queries. The second one puts x.name before x.id in the WHERE clause. Predicate order is not one of the things the test name promises to ignore. So secondText numbers its placeholders the other way round, and the test patches that up with a three-step Replace chain through a temporary @VAR# token. It also expects second.Parameters to be 'y' then 7. That chain is fragile, and it confuses what the test claims. Its shape suggests predicates are reordered while placeholders keep source order, but I'd rather not pin that behaviour in either direction here.

I'll write the second query's predicates in the same order as the first, id then name, and keep the changed spacing, case, alias and literal values. Then I can compare firstText and secondText directly. The parameters become 7 then 'y', which mirrors 5 then 'x' for the first query. The expected normalized text and the SqlType check stay as they are. Nothing else needs to change.